The static initialization of the supplier manager marks itself done before it actually starts the server and fetches the manager. If either step throws, later calls skip initialization and run with no supplier manager. Concurrent first calls can also race. Initialization should be retried after a failure and run only once across threads.

Right now EnsureInitialized checks the static isInitialized flag, sets it to true straight away, and only then calls DXP.GlobalVars.Client.StartServer("IntegratedLibrary") and EDP.Utils.GetSupplierManager(). If StartServer or GetSupplierManager throws, the flag is already true. Every later instance returns early and uses a supplierManager that is probably still null. The doc comment even says a failure is not retried. There is also no synchronization, so two threads can both see false and both start the server, or one can return while the other is still working.

I'll move the flag assignment to the end, after supplierManager is set. I'll also wrap the whole check-and-init in a lock on a new static readonly object, instead of adding only a volatile flag. Moving the flag alone would widen the race window, because several threads could run StartServer before any of them sets the flag. The lock makes the flag check and the start-up one atomic step. One side effect: if StartServer succeeds and GetSupplierManager fails, the retry calls StartServer again. That needs a look to confirm a repeated start is tolerated. I'll also update the summary comment. Tests should check that a throwing first attempt leaves the code to retry on the next call, and that parallel first calls start the server only once.